Several checks in the texture and icon lookup code compare group IDs against bare integers: 3 for accessories in the weekly prize icons, and 14, 6 and 7 for dye, decoration and accessory resource groups in the login bonus icons. Only the dye and accessory cases carry a comment, so a reader cannot see what 6 means. If the IDs ever shift, the checks break silently. These comparisons should name the group they mean, and icon selection should behave exactly as it does today.

Today the weekly prize path checks `iGroupId == 3`, and only a trailing comment says that means accessories. In that case it loads a gender-specific 64×64 icon. The login bonus path checks `iResourceGroup == 14` to return the dye tile from "screens/welcome". Inside the frontgarden handling it checks 6 to return a decoration tile and 7 to switch on `Enums.AccessoryItems`. The same project already has enums such as `Enums.FrontgardenItemTypes` and `Enums.AccessoryItems`. Other files are being moved the same way, onto `Enums.ResourceGroups`, `Enums.ResourceTypes` and `Enums.WelcomeItemTypes`. So the consistent fix is to compare against `(int)Enums.WeeklyPrizeProductGroups.ACCESSORY` and `(int)Enums.ResourceGroups.DYE`, `DECORATION` and `ACCESSORY`, not to add local constants in this file.

The parameters stay `int` because callers pass raw server values. Casting the enum member to int changes no signatures and needs no edits at call sites. The one real risk is a wrong enum value. `WeeklyPrizeProductGroups.ACCESSORY` must equal 3, and `ResourceGroups` must map DYE to 14, DECORATION to 6 and ACCESSORY to 7. I still need to check those definitions, and add any members that are missing. A weekly prize group and a resource group that are both called ACCESSORY are different enums, and I must not mix them up. A test should request icons for each of these group IDs and confirm the same textures and source rectangles come back as before.